Several parts of the analysis GUI code carry names that are misspelled or meaningless. Examples are variables called jj, aa, src and dsc in the drill-path construction, constructor parameters int00 and int01, and the misspelled GetAncstorNames on the custom tree node. Elsewhere there is a label property spelled LableName and locals like socondNode and thirdNode. These make the drill and tree logic hard to read and review. Rename them to descriptive, correctly spelled names without changing behaviour, and update the tests that reach the label-name property by its string name.

In this file, the drill-path code walks fromPaths and toPaths up to minLength. It records the first differing index in jj, which defaults to minLength when one path is a prefix of the other. Matching segments go into commonArray and the remainder of fromPaths goes into diffArray. The code then turns both into object arrays called src and dsc. It builds into a StringBuilder called aa: the common prefix, then the drill key, then the rest. The result becomes detailPath and is wrapped as histogram(...) for graphPath. The names jj, aa, src and dsc say nothing about what they hold, so I am renaming them diffIndex, pathBuilder, commonPaths and diffPaths. The existing comments already explain the meaning and read better with matching names. The redundant queryExpression local, which just copies path before queryTree, can go. CustomedTreeNode's constructor parameters int00 and int01 are passed straight to TreeNode's image-index overload, so imageIndex and selectedImageIndex describe them. GetAncstorNames becomes GetAncestorNames.

I am doing only renames, with no reshaping of the logic. The loop bounds, the default of diffIndex = minLength, and the order of appends stay exactly as they are. The prefix edge case is one where one path is a prefix of the other and no break fires. It must still produce the common segments, then the key, then the tail of fromPaths. A rename can't change that, but I'll keep the comparisons and bounds character-for-character.

The rename of GetAncestorNames is public on an internal class, so every caller in the project needs updating; I still need to search for uses. The same applies to the label class's LableName property, which becomes LabelName. Its use in the drill menu handler must change too. There is also a test that reads the property reflectively through Property<string>(bar, "LableName"). A string lookup would not fail at compile time, so I must update that literal by hand. The sibling tree-building code has socondNode, thirdNode and fourNode, which become countNode, keyNode and valueNode for the same reason.

Tests should keep pinning behaviour, not names. The existing drill test expects NodeType 2 and the query expression /ND/shop/item[@id="3" ]. It should pass unchanged once the reflective property name is corrected. A test on the mount-versus-selected path case, where "/ND/a" with "/ND/a/b/c" gives the predicate after the common prefix, would confirm the path builder's output is identical.